GameOverlay's FPS graph code is cluttered with conversions that do nothing. It writes `System.Int32` where `int` would do, casts values to `int` that already are `int`, and has a loop counter with the unclear name `i2`. The same kind of noise shows up in SceneGUI's material wrap-around. I want this cleaned up so the code is easier to read, with no change in behaviour.

In `Start`, `fpsArray` is allocated with `new System.Int32[(int)UnityEngine.Screen.width]`. `Screen.width` is already an int, so both the alias and the cast are noise. The line-drawing loop in the GL pass and the loop in `ScrollFPS` also cast `fpsArray.Length` to `int`, which it already is. The inner drawing loop uses `i2` as its counter, probably because `i` is already taken by the enclosing pass loop that calls `mat.SetPass(i)`. I'll rename it to `j`, but first I need to confirm that `j` isn't already declared in that scope. The comment saying the array is sized once and does not resize when the width changes stays true, because allocation still happens only in `Start`.

The alternative would be to leave the casts for explicitness. But they suggest type conversions that never happen, which misleads readers. SceneGUI has the same kind of clutter: `System.Convert.ToInt32(mats.Length) - 1` can simply be `mats.Length - 1`, and the wrap when `index < 0` stays the same. None of this changes the values computed. There is no new logic to test, so the check is that the code compiles and the graph draws and scrolls as before.